A score that goes past the level's MaxScore makes the star rating throw "The score value is out of the expected range." Noodle collection has no cap, so beating par is legitimate. It should award the full five stars instead of crashing the results screen.

The star calculation divides the score by Globals.CurrentLevelPar.MaxScore to get pctPar, then picks a band. The top band requires pctPar to be at least 90 and at most 100. Anything else falls through to the final else, which throws. Noodles have no cap, so a player can legitimately score above MaxScore. That pushes pctPar past 100 and hits the exception. The fix is to drop the upper bound on the five-star band so that 90 and above returns 5. I prefer this to clamping the score or pctPar beforehand because it is simpler and keeps one place that decides the top band.

Negative scores still throw, and so does the NaN from 0/0 when both the score and MaxScore are zero. NaN fails every comparison, including the open-ended 90 check, so that path is unchanged. A score above zero with MaxScore zero gives positive infinity, which will now return 5 rather than throw. That is probably acceptable, but it is worth knowing. The comments describing the bands and the throw case need updating to match. Tests should pin exactly 100% and something like 150% to five stars, 90% to five, and a negative score and 0/0 to still throw.